The preview-update-mode menu refers to the visualization mode values by inconsistent names. The caption code says "after instruction" and "once per iteration", while the checkmark code already uses "after each filter". The menu should name each mode consistently with its item so the captions, checkmarks and click handlers all agree.

The menu captions are set from ProgramVisualizationMode.UpdateAfterInstruction and UpdateOncePerIteration via ToTranslatedString(). Meanwhile the code that sets the checkmarks already compares against UpdateAfterEachFilter. The click handler for the once-an-iteration item uses UpdateOncePerIteration. So the enum's naming and its call sites have drifted apart. I am renaming the two members to mirror the menu items, UpdateAfterEachFilter and UpdateOnceAnIteration. I am doing that rather than renaming the menu items, because the items' names are the more descriptive side and UpdateAfterEachFilter is already in use.

Every reference has to move together: the caption setup here, the Checked comparisons and the click handlers elsewhere, and the enum itself. If ToTranslatedString keys translations on the member name, the translation entries probably need updating too, and that needs a look. The third item is inconsistent as well. The caption uses UpdateNoPreviews, but the checkmark compares against DisableVisualization. I need to confirm which member the enum actually defines. A test should check two things: each menu caption equals the translated string of its mode, and clicking an item leaves exactly that item checked.